The certificate rules check caches its verdict by certificate hash alone. If the same certificate is checked against one rule list and later against a different one, the cached answer from the first list comes back and the second list is never evaluated. That can accept or reject a certificate wrongly. Cached results should apply only to the rule list they were computed for. Repeated checks of the same certificate against the same list should still be served from the cache.

Right now `ht` maps the Base64 SHA-1 of the certificate bytes straight to a bool. When `useCache` is set, a hit on `sha1Str` returns that bool without looking at `certRules`. The doc comment even admits that a cached answer is returned for a different list. The key has to take the rule list into account. I could fold some representation of the list into the string key, but I have no cheap, stable text form of `certRules` to hand. Nesting is simpler: key `ht` by the `certRules` instance, and under each one keep a Hashtable keyed by `sha1Str`. Keying by instance means two equal lists built separately won't share entries. That is probably acceptable, since it only costs an extra evaluation. Callers probably reuse the same list object, but that is worth a look.

The outer lookup-or-create for the per-list table has to run under `ht.SyncRoot`. Otherwise two threads could each create and store a table and one set of entries would be lost. Reads of the inner table stay outside the lock, as they do today. The write of `retBool` keeps using the same `ht.SyncRoot` lock but goes into the inner table. The doc comment on `ht` needs rewriting to match. A test should check one certificate against two lists that give opposite results, with caching on, and confirm each list gets its own answer, and that a repeat against the first list still hits the cache.